The kitchen printer queue for an order returns the wrong dish lines. It lists lines that have already been printed, or were never sent to print, and leaves out the ones actually waiting. Dishes then get printed twice or never. For each order, the queue should return exactly the live dish lines currently waiting for the printer, in batch order.

ListNotPrintOrder reads viewOrderDishChinese for the order. It keeps lines with Status > 0 and !PrintStatus and orders them by BatchNo. As I understand the flag, PrintStatus is a queue marker: OrderDish.DoPrint probably sets it, and OrderPrint probably clears it once the line is printed. I still need to confirm both of those. If that is right, true means "waiting for the printer", and the negated test picks exactly the wrong set. I could instead flip what the writers store so the flag means "printed". That would touch every writer and any stored rows. Fixing the one reader and documenting the flag's meaning on the method is smaller and keeps the existing data valid. I also want to check that ListNotPrint, whose summary I am rewording to "queued for the printer", agrees with this reading.

While I'm in the file, the class summary describes statuses that don't match how the class is used. I'm restating it: 1 is open, 0 is void (Failure), 3 is settled (Finish), and OrderListByTable lists a table's open orders newest first. In the SeasonDish name update, the filter compares this.LanguageId instead of x.LanguageId, so the language condition never applies to the rows. That needs the same kind of correction.

A test should cover four cases. A live line with PrintStatus true is returned. A line with PrintStatus false is not. A void line (Status 0) is excluded even when it is queued. The results come back sorted by BatchNo.